The test fixtures for different level ranges each keep their own copy of the same three helpers. One uses an item on a target, one turns an object by dragging around its centre, and one types on the password keyboard. The copies have drifted. The turn drags use different radii, step counts and waits, and only some of the typing helpers pause afterwards. One file even calls its typing helper by a different name. We want one shared, consistent version that every level test uses.

Right now the Use helper is copied identically into two level classes. Type or Keys appears in several classes with different variable names, and only some of them wait 0.2 seconds after typing. Turn differs the most. One version uses a fixed 12 steps at a configurable radius with a 0.7 s wait. Others press at 40 px and loop in 15° or 20° increments with 0.5 s or 0.2 s waits. One does 10 fractional steps and no wait at all. The increment loops also never move at all for negative degrees, so they can't turn clockwise. I'll move all three into Fixture as protected members.

For Turn I'm choosing the fractional approach and computing the step count as the ceiling of |degrees|/15. That way steps stay at most 15° for any angle and sign. The default radius is 0.4 units times 100, which keeps the old 40 px press point. Type gets the trailing 0.2 s wait. The Levels032To048 Keys calls are renamed to Type. Tests that relied on the shorter or longer waits still need a check, as do small angles where a single step might fall short of the drag threshold.